Generated frames report the wrong stride for any pixel format other than 32 bits per pixel. For example, a 24 bpp row is padded to a 4-byte boundary, not 4 bytes per pixel. Whoever reads the frame walks the rows wrongly, so the reported stride must match the real row layout.

Both GenerateFrameArgs and GenerateRandomFrameArgs lock the bitmap's bits, copy them out and unlock. They then set Stride to width * 4 whatever PixelFormat was asked for. That only fits 32 bpp. A 24 bpp row of 5 pixels takes 15 bytes and is padded to 16, but width * 4 claims 20. I could compute the stride myself from the bits per pixel, rounded up to a multiple of 4. That copies GDI+'s padding rule, though, and breaks for any format I forget. The BitmapData from LockBits already carries the real Stride. It is a plain value, so I can read it after UnlockBits, unlike Scan0. The bitmap is also never disposed in either method, so I dispose it once the bits are unlocked.

The test should pin down the padded case on both generators. A 5×2 Format24bppRgb frame must report Stride 16 from GenerateFrameArgs and from GenerateRandomFrameArgs.